The boss code is cluttered with explicit float casts that do nothing, such as casting rectangle coordinates before passing them to a Vector2 and casting currentHealth before dividing it by 10f. They make the head-stage and health-bar checks harder to read and suggest a conversion matters when it does not. I want these redundant casts dropped so the code reads plainly. Behaviour must stay the same: the same shard spawn point, the same head texture at each health band, and the health bar hiding at the same point.

The shard is placed with new Vector2((float)BoundingRectangle.Center.X, (float)BoundingRectangle.Bottom). Vector2's constructor takes floats, and Rectangle's coordinates convert to float implicitly, so those casts add nothing. The head-stage selection and the health-bar guard each compute Math.Ceiling((float)currentHealth / 10f). The divisor is already the float literal 10f, so the division is floating point whether or not currentHealth is cast first. Math.Ceiling then receives the result as a double either way. The casts are noise. I only need to remove them while leaving the arithmetic identical.

The main thing to avoid is integer division. If I also turned 10f into 10, an int currentHealth would divide as an integer and truncate before Ceiling, so a value like 31 would yield 3 instead of 4 and the wrong head would show. So I keep the f suffix and drop only the cast on currentHealth. The comparisons against 4, 3, 2 and 1, and the "> 0" guard next to IsAlive, stay exactly as they are. I could hoist the repeated Ceiling call into a local, but that is a separate refactor and not what I'm after here. Similar redundant casts in the tile-bounds math, the bar-width scaling and the timer assignments elsewhere in the project probably belong to the same sweep, and each one needs the same check that a float operand still remains.

A test should pin the head stage at the band edges: health 40 and 31 give head1, 30 gives head2, 1 gives head4, and 0 or below gives head5. It should also check that the bar stops drawing at health 0 and that the shard's position still matches the bounding rectangle's bottom centre.